In the KPO template-choice window, the "Standardowa" and "Pozioma" menu items and the PDF export still rely on printouts and an export helper that the module no longer resolves to the right ones. Choosing a layout should give the current standard or horizontal card printout. With export on, it should save a PDF into the PDF_KPO reports folder and report "Zakończono".

Right now the window builds Wydruk as KPO_Standard or KPO_Pozioma and exports through an unqualified Eksport.ZapiszPDF. The card printouts the module now uses are Allemex.Wydruki._2011.WydrukKPO for the standard layout and Allemex.Wydruki.KPO_Wydruk_Poziom for the horizontal one. The PDF saver is ZapiszPDF in Allemex.Dodatki.Eksport, which creates the folder when it is missing, writes a time-stamped file named after the report, and returns whether the file exists. I point both handlers at those printouts by their full names. I also qualify the export call. A bare Eksport could bind to some other type from this namespace, and the full name makes it clear which one is meant. The shared Wydruk_ItemClick path stays as it is: it sets DialogResult.OK, exports only when Eksportuj is set, and then shows the message.

This depends on Program.Globalne.KatalogRaportPlik existing. It maps to the waste module's reports folder and is joined with "PDF_KPO\\", but the trailing separator does not matter, since ZapiszPDF joins the folder and file name with Path.Combine. A test should click "Pozioma" with export off and check the printout type. It should then click "Standardowa" with export on and check three things: the type is WydrukKPO, DialogResult is OK, and exactly one new file appears in PDF_KPO. The "Zakończono" box has to be closed automatically during the test.